When a group is ungrouped, the shapes left selected afterwards are often not the group's former members. Some neighbouring shapes get highlighted instead. After ungrouping, exactly the former members should be selected, wherever they end up in the drawing order, so users can act on them right away.

Right now the ungroup routine clears _screenSelectedShapes and inserts each member of the group into _screenShapes just after the group's position. For each member it records the index lGroupID + lCount as selected. It then removes the group entry and calls ArrangeZOrder. Those recorded indices are each one lower than where the member was inserted. Removing the group shifts everything after it, and ArrangeZOrder probably reorders the list. So the saved positions end up pointing at whatever shapes land there, not at the members.

I will stop recording indices inside the loop. Instead I keep a reference to the Group before the list is modified. After the removal and the sort, I look up each member with _screenShapes.IndexOf. Trying to adjust indices by hand would depend on how ArrangeZOrder orders shapes, so looking members up by reference is more robust. I guard against ShapesInGroup being null. A test should ungroup a group sitting among other shapes and check that the selection is exactly the member shapes after sorting.